The report form's Year and Month period filters drop entries made during the last day of the period. The filter ends at midnight at the start of that final day, so anything recorded later that day with a time component is left out. For example, an entry at 23:30 on the last day of the month is missing from the month view. Both periods should include every entry up to the very end of their last day. While in this area, the progress-bar cell painting creates a brush on every paint and never releases it, which also needs fixing.

The Year case gets PeriodStart and PeriodEnd from DateRangeHelper.GetYearRange. The Month case sets PeriodEnd to the first of the month plus one month minus one day, which is midnight on the last day. Both build the DataView filter as createDate >= start and createDate <= end. Dates are written with the invariant culture so the #...# literals parse correctly. The existing comment already admits the flaw: an entry at 23:30 on 2024-02-29 is later than 2024-02-29 00:00, so it falls outside the filter. I assume GetYearRange also returns a midnight end date, since the Year case uses the same filter form. I should still check that against the helper.

I could push PeriodEnd to 23:59:59, but that leaves a gap for fractional seconds, and it changes PeriodEnd, which other code may read or display. A cleaner fix is a half-open interval: keep PeriodEnd as the last day and make the filter createDate < PeriodEnd.AddDays(1), that is, strictly before midnight of the following day. The bound covers the whole last day with no precision problem, and PeriodEnd keeps its meaning for anything else that uses it. I apply the same change to the Year case. The Month comment gets rewritten to describe the new bound. The invariant-culture formatting stays as it is.

Edge cases: when the month is December, AddDays(1) on 31 December rolls over into the next year, which is fine because the comparison is strict. An entry at exactly midnight of the next day is excluded, as it should be. Entries at midnight on the first day remain included because the lower bound is still >=.

Separately, in the cell-painting handler, FillRectangle takes a new SolidBrush that is never disposed. That leaks GDI handles on every repaint. I wrap the brush in a using block. The CurrentCell null note just below it stays as it is.

For a test, the stock balance seed should put one month entry at 23:30 on the last day of the current month, that is, first.AddMonths(1).AddMinutes(-30). The test should assert that the Month filter includes it. It should also check that the Year filter still counts the right entries and excludes last year's.